A monster's HP bar over its head is meant to fade out a while after its last hit, but today it only goes away when the monster itself goes. Until then it sits there faded instead of being hidden. Getting rid of it depends on finding the owning monster, which is fragile. The bar should fade and then go away on its own, come back on the next hit, and not be left over the town after a stage. Player name bars must stay.

Today the HP bar tries to tie itself to the monster that owns it. On appear() it sets a flag. On the next Update it looks through every AIActor and uses reflection on the private m_uiHP field to find which one holds the UIHP its UIFollowTarget points at. From then on it deactivates itself once that actor is destroyed or inactive. Separately, the fade logic drives m_uiFade.alpha down to zero after alphaKeepTime, but the bar object stays active at alpha zero. So the fade never really removes the bar. Cleanup depends entirely on a reflective scan across all AIActors that also couples the UI to the AI namespace.

I'd rather let the fade itself decide. When alpha reaches zero, the bar deactivates, and appear() reactivates it on the next hit. That removes the actor lookup, the reflection and the AI using entirely. A bar left behind after a stage simply fades out and goes. Player and NPC bars return early because alphaKeepTime is not positive or there is no fade, so they never deactivate. A player's name should stay put, so that path must keep working.

Tests should pin down the following. The goblin's bar disappears within a few seconds without a swing and returns on the next attack. After leaving the stage, the goblin bars are gone from the town. The other player's name bar is still present after a wait longer than the fade.